When two focus-axis moves arrive back to back, before the simulator's move thread has woken for the first one, the first move never sends its completion reply. Each move should be answered, in order, so clients waiting on the first completion do not hang.

StartMove calls StopMove on any earlier move, resets m_MoveStopped, then stores m_MoveThreadCompletion, m_MoveThreadMode and m_NewPos for the move thread. The thread only sets MoveThreadIsMoving and MoveThreadIsActive after m_MoveStart.WaitOne returns. If a second move comes in that gap, StopMove probably sees no active move and returns at once. StartMove then overwrites m_MoveThreadCompletion, so the first move's answer is lost.

I will mark MoveThreadIsActive true in StartMove itself, right after the reset and before the fields are stored. A later stop or move then waits for this move's completion instead of replacing it. Because StopMove can now act before the thread is working, I want MoveThreadIsMoving set as the first statement inside the try, not before it. Then a stop's abort lands inside the try and is handled there, not outside it. How StopMove uses MoveThreadIsMoving still needs a look. The test should send two focus moves, to 100 and then 200, without waiting between them, and expect both completions in that order.